Several undo/redo action classes for timeline tracks in the Evdador.DirectShow namespace expose public read-only properties that echo their private fields, such as TrackIndex, TimelineData, TrackData and Volume. Nothing needs these accessors. They only widen each action's public surface. The actions should keep their state private.

Each of these action classes stores what it needs to undo in private fields: m_trackIndex, plus m_pTimelineData, m_pTrackData or m_volume. Each also has a public getter that hands that field back out. The classes do their work through their own undo methods. One replaces the track's first timeline with a copy of the stored one, one removes the added track, one puts a copy of the deleted track back in place, and one restores the volume and also sets it as the last volume. None of that uses the public getters. So the getters are dead surface. Worse, they expose the stored TimelineData and TrackData objects, which callers could then change, altering the undo snapshot.

I'm dropping the getters outright, not marking them obsolete or making them internal, because the fields already hold all the state the actions need. Before I do, I still need to search the project for any reads of these properties on the action types, for example in a history viewer or in tests. I'll check the other changed files too. If anything reads them, it would need adjusting. A test should confirm that undo and redo of each action still restores the timeline, the track list and the volume correctly.